Const wrappers made by WrapNativePointer for the native array types (intervals, xforms, lines, lights and others) throw away the owner that callers pass in. Because nothing keeps the owning object alive, a read-only view can outlive the memory it points to. Const wrappers should hold the owner just as non-const ones do.

Today ArrayOnInterval.WrapNativePointer returns null for a zero pointer. When isConst is set, it builds the wrapper through the two-argument constructor and passes null as the owner. Its doc comment says on purpose that doDelete and owner are both ignored. The result is a read-only view that holds no reference to the object owning the native memory. If that owner is collected or disposed, the view is left pointing at freed memory. Ignoring doDelete for const is right, because a const view must never free the memory. Dropping the owner was never needed for that, and it is the cause of the problem.

The fix is small. I pass owner into the same const constructor, keep the non-const path unchanged, and reword the summary so it says the owner is kept. The same pattern appears in many sibling array wrappers, including Xform, Line, Light, MaterialRef, MappingRef, HatchLine, MappingChannel, LinetypeSegment and X_EVENT, so all of them need the same change to stay consistent. A test should check three things: a const wrapper keeps the owner it was given, it still never deletes the memory even when doDelete is true, and a zero pointer still gives null.